Holes in the arena misbehave in several ways. When an item drops into a hole, nothing scores it. A hole that reaches the largest size throws as soon as it gains more exp. A bot growing changes the player's camera, and the camera ignores the enlarge booster. The magnet pulls items far outside its radius. A second bomb's stun can end early. I want each swallowed item to count for the hole that took it and to leave every bot's target list. Only the player's hole should score and trigger item effects. Growth should stop cleanly at the largest size.

Items need a trigger handler on the hole, and none exists now. When an item enters, I read its ItemController and add m_expBonus to m_currentExp. Then I remove the item from every bot's target list through GameController.listBot and RemoveItemFromList, so no bot keeps chasing an item that is gone. After that the two kinds of hole split. A bot only checks its size and hands the item back to the pool with DespawnPool. The player goes through ClaimExp and the item's ClaimAndDestroy, which is where score, sound, haptics and type effects like bombs belong. Bots also need their target list filled when the level loads, and GameController does that by adding to listItemTF from outside. So the field becomes public.

The crash at the top size comes from how size-ups work. CheckSize compares m_currentExp against cSVHoleDatas[m_currentSize].ExpToUpSize and calls UpSize. UpSize increments m_currentSize before it reads the table, so once the hole sits on the last row the next row doesn't exist and the lookup throws. I could clamp inside UpSize instead, but UpSize also plays VFX and bumps the size. The cleaner place is the gate: CheckSize only lets an upgrade through while m_currentSize is below cSVHoleDatas.Length - 1. Exp can still pile up at the top size, but no upgrade runs and nothing indexes past the table. The comment in UpSize about throwing should then say that CheckSize stops at the last row.

The camera call in UpSize uses the table's base Scale and runs for every hole, bots included. So a bot levelling up resizes the player's view, and an active enlarge booster is ignored. CheckUseBoosterSize already runs before this point and probably leaves m_scale holding the booster's extra 0.5 when it applies. I'll pass m_scale to SetOrthorSizeCamera and only when !isBot. I should still check that nothing else relies on the camera tracking the bare table value.

The magnet uses SphereCastAll from the hole's position along Vector3.forward with Mathf.Infinity distance. That sweeps an endless tube toward +z, so any item ahead of the hole, however far, gets pulled in. What's wanted is the items within radiusDetect, and OverlapSphere with the same layerItem mask gives exactly that. The loop then iterates Collider instead of RaycastHit. The body only uses .transform, so it carries over without other changes.

For the bomb stun, each hit starts a new DOFillAmount over 5 seconds on imgSliderStun. The earlier tween keeps running, and its OnComplete hides the bar and clears the stun, so a second bomb can end early. Calling DOKill on the image before the new tween drops the earlier callback, and the stun then lasts 5 seconds from the latest bomb. The comment in that block needs to say so.

Tests should drive a built scene through physics ticks. A swallowed item with enough exp should raise the score and the "Size" text, and change the slider range, speed, local scale and camera size. Feeding several large-exp items in a row should stop at the largest size without throwing. Each item type should apply its effect and go back to the pool inactive. It's also worth pinning that a bot swallowing an item doesn't touch the camera or the score. A second bomb should keep the hole stunned past the first bomb's 5 seconds.